The sign-in code a user types after entering their phone number is written in plain text to the network log, together with the rest of each request. Anyone who can read the log folder can see it. The code should appear masked in that log.

A related gap: when the API server cannot be reached at all, the login screen should tell the user so plainly. Neither behaviour is covered by the authorization tests, so either could break without anyone noticing. Both should be checked.

NetworkService logs every request and response to its own network log, one file per day under a logs folder. The sign-in flow sends the code as a request parameter, so "6789" lands in that file as written. The masking itself belongs in NetworkService, by parameter name. The authorization tests need to prove it from the outside. In the phone-and-code test, after the token arrives, I check that the log holds "code=***". I also check that it holds neither "code=6789" nor "code = 6789", since I am not sure which spacing the logger uses.

Finding the log is the awkward part. The network logger is static and opens its file once, under whatever folder was current at that moment. That folder belongs to whichever test app started first, not necessarily this one. Giving each test its own log path would mean reworking a static logger just for tests. Instead, a small private helper searches every "seldabex-*" folder in the temp path that has a logs subfolder. It collects the "network*.log" files and takes the one written to most recently. The logger still holds that file open, so I read it through a FileStream with FileShare.ReadWrite rather than File.ReadAllText. If tests run in parallel, another test could write the newest file, but it would still be the shared log, so the assertions probably hold.

For the unreachable server, I add a case at the end of the blocked-device test. It starts an app with no server URI, enters a phone number and runs SendCodeCommand. It then waits until IsBusy clears and asserts that the error message contains "cannot be reached". The login code probably still needs to produce that text when a request comes back null after its retries. I have to check that before relying on it.